In IncluiDados, the local flag that records whether Localizar found an existing record is named bInclusao ("inclusion"). That name says the opposite of what it means: true means the row already exists and will be updated. It should be renamed to match its meaning, so readers stop misreading the insert/update branch.

Today IncluiDados starts bInclusao as false. It sets the flag to true when Localizar(Banco) succeeds, and after all fields parse it calls Incluir only when the flag is false. So the flag really means "the record already exists," yet the name suggests "this is an insert." That inverts a reader's reading of "if (! bInclusao)". The logic is correct; only the name misleads. I'm renaming it to bExiste. I'm not flipping the flag's polarity to fit the old name, because that would mean touching each assignment and condition and could bring in a real bug. A plain rename cannot change behaviour.

The same method, with the same flag, appears in other table classes. At least one of them has a comment spelling out what true and false mean. I'll rename the flag in each of those copies for consistency. I still need to search the project for any remaining bInclusao. A test can only confirm that inserting a new key and updating an existing key behave as before.